The test suite should check what the game actually does, not the internals of bundled helper components. Right now it carries tests like one on skinned-mesh bounds that pin down a helper's arithmetic. Trim these so failures point at real game regressions.

The test I want to drop is SkinnedBoundsFollowTheBonesEveryFrame. It boots the game, builds a SkinnedMeshRenderer whose bones are its own transform and a second "Bone" transform, and adds MB2_UpdateSkinnedMeshBoundsFromBones. It then moves the bone to (2,4,0), runs one frame and expects localBounds to be centred at (1,2,0) with size (2,4,0). That checks the helper's bounds math against a hand-made rig. No level or view of the game is involved, so if it breaks, it probably says little about whether the game works.

I could loosen the exact Bounds assertion, but that still tests the helper rather than the game, so I am removing the test outright. The tk2dCamera orthographic-size test above it stays as it is. I am reshaping the suite in other files in the same spirit. The version-comparison test goes. The startup-to-level-select check moves into the boot test. The level editor properties test now checks that the editor works on slot 0. After this, the remaining tests in this file still need to pass, and nothing here needs a replacement test.